On the parent course detail page, the scroll view's clip region can end up at the wrong position or size after the "more content" area is collapsed again. Collapsing should put the scroll panel back exactly where the page first laid it out, so the content lines up as it did on entry.

ReturnMoreContent restores the scroll panel from normalY and normalW. In the setup code where mainPanel's clipOffset and localPosition are captured as originOffset and originPostion, those two fields are never filled. They probably keep a default or a stale value, so returning from the expanded view gives the panel a rect that doesn't match the laid-out one. The fix is to read scrollViewPanel.baseClipRegion's y and w at that same point, before anything changes the panel, and store them cast to int. I am capturing them here, next to the other originals, rather than hardcoding numbers, because the layout can differ by screen.

I still need to check whether any other code assigns normalY or normalW before ReturnMoreContent runs, since that would overwrite the captured values. I also need to check whether the int cast loses any fraction that matters. A test should expand the more-content section, collapse it, and confirm that the panel's clip y and w equal their values at page entry.